The QTE panels still use bare numbers for result codes, module types and sound indices: iResultQTE is set to 0 or 1, the module switch cases are 0, 1 and 2, and playSound is called with 5. These are hard to read and easy to get wrong. The code should use named values everywhere, with no change in behaviour.

In PanelQTEVirage, CheckBarProgress calls playSound(5, 0.25f) when either bar fills completely. OnSequenceEnd sets Player.instance.iResultQTE to 0 before calling winQTEGrind. The same magic numbers appear in PanelQTEGrind and PanelQTE. There 0 means a green win and 1 means a red loss, and the module-type switch uses 0, 1 and 2 for jump, rail and box. Nothing ties these numbers to what they mean, so a reader has to guess that 0 means success.

I'll swap each literal for a named constant on the shared C class. C probably exists already, but I still need to check that it holds, or can take, AUDIO_ELAN_GREEN, RESULT_GREEN, RESULT_RED and the MODULE_TYPE_* values. They must be compile-time consts so they still work as switch case labels. Each constant has to keep the exact numeric value it replaces. A test, or a quick play-through, should confirm that the same sound plays and that win and loss results still score as before.